Some redundant code in the focus analyzer makes it harder to read and review. The pitch calculation carries an unneeded cast and extra parentheses, and the media channel registry check tests "GlobalNumber" twice. It should read cleanly while behaving exactly as it does now.

The tone pitch is built as the minimum frequency plus the frequency span times CurrentFocus / max. The comment gives focus 50 and max 100 as yielding a factor of 0.5, so that quotient is probably already floating-point. If so, the explicit (float) on the difference of AudioManager.MaxFrequency and AudioManager.MinFrequency, and the outer parentheses, add nothing. I want to drop them and leave the arithmetic alone. I still need to check the types of CurrentFocus, max and Freq. If CurrentFocus / max were integer division, the cast would not rescue it either way. If Freq were an integer, the compound assignment would not compile.

In the registry check, the node condition calls Node.ValueExists("GlobalNumber") twice, next to the checks for "MappedID", "Name" and ReadBool("Active"). The second call is a copy and should go. Before deleting it, I should check that it was not meant to test some other value. A test should confirm that a node missing any one of these values, or with Active false, is still skipped. It should also confirm the output frequency matches the comment's 1700 Hz and 3100 Hz examples.